The maximum end depth over a set of measurement groups is read from each measurement file, but the depth is scaled by the measurement's workflow unit, and a measurement loaded straight from its file probably has no usable workflow. Callers need to pass the workflow they are working with, so that the result uses the right unit, with a test that pins the expected depth.

Today CoreReg.GetMaxEndDepth takes only the list of groups. For every measurement XML file of every group it builds a DepthMeasurement from the file alone. When the measurement has a CoreReg, it asks SpatialDescriptor.GetSiFactor for a factor using depthMeasurement.Workflow.DefaultUnit and the CoreReg's version. Nothing in this method sets Workflow, so it probably stays unset or wrong. The unit factor then either fails or comes from the wrong unit. The caller already knows the workflow in use, so I add a RtWorkflow parameter and set it on each DepthMeasurement as it is created. I do not try to recover a workflow from each file, because the workflow is the caller's context and every file in the groups shares it. The doc comment should say that the workflow gives the measurements their default unit. Every existing caller of GetMaxEndDepth has to change, and I still need to find them all and pass the workflow they hold.

The test should build a real case on disk. It writes a minimal workflow XML whose defaultUnit is cm and loads it as an RtWorkflow. It saves one measurement with a CoreReg holding one line with a Core area from 0 to 30 and a Loss area from 40 to 45. It writes a group.xml next to the measurement and asserts that the result is 35, the two area lengths added together. This pins down that the workflow's unit is actually used and that a loss area counts toward the depth.